The pan tool class eSz still points at old opaque type names: uSF.mSJ, Vxq4.vxqL, nvU.jvX and jSk.kSN. Those types now exist under descriptive names across the editor codebase. That rename is happening elsewhere, so this class needs to refer to the renamed types and keep the same behaviour. Otherwise it no longer builds against the rest of the editor.

eSz derives from uSF.mSJ, and its xCUR override takes a uSF.mSJ nextTool. Its panStart field is a Vxq4.vxqL. Its activation check mykM calls nvU.jvX.Nv3v().yCtE() for the platform checks eTDt and HTDM, and jSk.kSN.BygM on the editor's cMjt(). The related files already use the new names. The uSF base code takes InteractionState, calls DiagramModeExtMethods.BygM, reads the service through AppRuntime.AppHost.Services.yCtE(), and aliases vxqL to global::Geometry.Vector2D. So I point this class at those names directly: InteractionState for the base and the parameter, Geometry.Vector2D for panStart, AppHost.Services for the two platform checks, and DiagramModeExtMethods.BygM for the mode check.

The logic stays the same. mykM still ORs the two platform checks, ANDs that with the mode check, and returns early if Eyky() already matches. xCUR still clears isPanning and calls editor.fM6l(). I spell out the full global::Geometry.Vector2D path rather than rely on a using alias, because this file imports nothing for it. There is nothing new to test. A build plus the existing pan activation and pan-cancel tests should confirm the override still binds to the base signature.